The header comment of the PvE mode tests describes the tower scenario with a double parenthetical ("(the match menu's tile) (PataPage)") and runs its lines longer than the comments around it. It should read cleanly and wrap at the same width as the neighbouring paragraphs, so readers can follow the scenario at a glance.

The namespace opens with prose comments. Each one describes a PvE scenario as the player reaches it, signed in with a team from the main page. The tower paragraph names the page awkwardly as "The tower (the match menu's tile) (PataPage)". Its first line also runs noticeably wider than the super star paragraph below. The facts in it are correct: best floor 30, 300 tower coins from check-in, reward tabs asking for floors 20, 40 and so on, and pve_pata_config top_floor 100. Only the phrasing and the wrapping need fixing.

I merge the two parentheticals into one, "(PataPage, the match menu's tile)". Then I rewrap the text so it spills onto a third line, the way the super star paragraph wraps. I leave the wording of the facts untouched so the comment still matches what the tests set up. This changes comments only. No test behaviour changes, so nothing new needs testing, and the existing tests should compile and pass as before.